QUnit carries a display abbreviation string ("days", "m", "km", "ft" and so on) that has to be passed into every unit definition. Nothing depends on it. The unit model should hold only what it actually needs: an identifier and a conversion factor. That keeps the core unit definitions lean and leaves no half-used presentation data behind.

Today every QUnit is built from a QUnitID, an abbreviation string and a factor, and exposes the abbreviation through an Abbreviation property. The static category table registers Time (days, months, years) and Length (metre, kilometre, foot) this way, with the factors derived from DaysPerYear, or given directly as 1, 1000 and 0.3048. The abbreviation is only presentation text inside a core type. Dropping it from the QUnit constructor and property means every construction site has to lose that argument. The category table is the one I am editing here. The factors and IDs stay exactly as they are. I am not inventing a different home for the text, because nothing needs it right now. Any future display concern can map from QUnitID.

Before I remove Abbreviation, I still need to search the whole solution for callers, because any leftover reference will stop the build. In the same cleanup I am also dropping the unused type field and property on ProjectCostItem. A test should confirm that the categories still convert correctly, for example 1 km is 1000 m and 1 year is DaysPerYear days.